When partners are subscribed, the per-business-sector item subscriptions (order items, invoice document items and ABC curve entries) are built inline, while the routine that adds sectors later builds the same subscriptions separately. The two copies can drift apart, so a partner subscribed from scratch may end up with a different set of sector items than one whose sectors were added afterwards, and removing sectors may miss some. Full partner subscription should produce exactly the same sector-level item subscriptions as the sector-adding path, defined in one place, with the ABC curve sector still carried in FIELD_AUX_2.

Right now the main subscription method loops over partners and, inside the `typeSyncList` loop, adds a `WELRANO_ORDER_ITEM` subscription and a `WELRANO_INVOICE_DOCUMENT_ITEM` subscription for each entry in `businessSectors`. Outside that loop, but still per partner, it builds two `WELRANO_REPORT_ABC_CURVE` subscriptions per sector, hard-coding TYPE_SYNC "A" and "B" and putting the sector in `FIELD_AUX_2`. The same class already has `AddBusinessSectorItems(partners, businessSectors)`, which for each partner, type sync and sector adds the order item, the invoice document item and an ABC curve subscription with the sector in the same field.

So the same rules live in two places. The ABC curve part shows this most clearly. The inline code writes "A" and "B" as literals, while the helper uses the loop's `typeSync`. They agree only while the helper's type-sync values stay "A" and "B", and I still need to confirm that they match `typeSyncList`. Any later fix to one copy, such as a new item table, a new field or a change to how the sector is carried, has to be repeated in the other. If it is not, a freshly subscribed partner and a partner whose sectors were added later end up with different subscriptions, and `RemoveBusinnesSectors` may leave some behind.

My plan is to strip the sector loops out of the main method and call `AddBusinessSectorItems(partners, businessSectors)` once, after the partner loop and still inside the existing try block, so a failure there goes to the same catch. I could instead call it per partner from inside the loop with a one-element list. That would keep the interleaving closer to today's order, but calling it once with the whole list is simpler and the helper already iterates partners. I'll also move the comment explaining why the ABC curve uses `FIELD_AUX_2`, and its tie to `RemoveBusinnesSectors`, into the helper next to the ABC construction. A short summary on the helper will say what it covers, so readers of the main method know where the item subscriptions went.

Some things need checking. Ordering changes: item subscriptions now come after all partner-level subscriptions, including `WELRANO_BILLING_DOCUMENT`, authorization and `WELRANO_REPORT_ABC_CURVE_FILTER`, rather than interleaved with each partner's order and invoice headers. That matters only if `AddSubscription` or the downstream sync relies on insertion order, which is probably not the case, but it's worth a look. I also need to confirm that the `partners` passed to the helper is the same list the main loop walks. Otherwise I would be subscribing a different set. An empty `businessSectors` list should still produce no item subscriptions, as before.

Nothing else should need to change, as long as the helper's existing callers expect exactly what it does now. I'm not changing its behaviour, only its comments. The places that call `AddSubscription` for the item types should probably be scanned to make sure none of them now double-subscribes a partner by calling both the main method and the helper.

A test should subscribe a couple of partners with two or three sectors. It should then assert the exact set of order item, invoice document item and ABC curve subscriptions: one per partner, type sync and sector, with no duplicates, and `FIELD_AUX_2` equal to the sector on every ABC curve entry. It should also check that this set is the same as what adding those sectors later would produce, and that removing the sectors leaves no item subscriptions behind.